Debugger code that needs a particular method on a metadata type has no single way to get it. Each caller writes its own loop over the type's methods and, when inherited methods count, climbs the base types itself. A common lookup with an option to include base types is wanted, so that these searches are written once and behave the same everywhere.

The extension class over IMetadataTypeLite offers small helpers such as IsNullable and GetEnumElements, but nothing that finds a method by a condition. The type exposes GetMethods() and GetBaseType(), so each caller probably walks these by hand, and it is easy to stop too early or forget the base chain. I am adding LookupMethod(predicate, searchBaseTypes). It checks the type's own methods with FirstOrDefault and, only when searchBaseTypes is set, moves on to GetBaseType() until that returns null. It returns the first match, which favours the most derived declaration. It returns null when nothing matches, so it is marked CanBeNull.

A predicate fits better than a name, because callers may also care about parameter counts or whether a method is static. Having searchBaseTypes as a flag, and not always climbing, lets lookups stay on the declared type when needed. Tests should check four things: a match on the type itself wins over one on a base type; with the flag off, a method that exists only on a base type is not found; with the flag on, it is found; and a missing method gives null. The file needs System and System.Linq imports if it lacks them.